The project settings dialog handler builds the SNTP tab title and the industrial Ethernet tab title, and it localizes the dialog's field text, through a short, unqualified `ResourceManagement` name. Other handlers in the same namespace reach the same localization classes in different ways, and the short name is fragile: it depends on what `ResourceManagement` happens to resolve to from this namespace. I want every lookup here to point unambiguously at the WindLDR globals resource manager. The tab captions and localized field text must stay as they are.

Right now the handler sets `sntpTabItem.Text` and `openNetworkTabItem.Text` through `ResourceManagement.XMLResourceManager.Default.GetMLString(...)`, and localizes the dialog through `ResourceManagement.MultiLanguage.Default.UpdateStrings(this.projectSettingDialog)`. None of these are qualified. The compiler finds `ResourceManagement` from `WindOINV3.DialogEventHandlers` through whatever using directives and enclosing namespaces apply. Another part of the same handler family already writes `Globals.ResourceManagement...`, so the same classes are reached by at least two spellings. If a second `ResourceManagement` or `Globals` becomes visible, the short form probably turns ambiguous or binds to the wrong type.

I'll spell out the full `WindLDR.Globals.ResourceManagement` path at each call site instead of adding or adjusting a using alias. An alias would be one more thing that resolves differently per file. It would also leave the `Globals.`-prefixed callers inconsistent. A fully qualified name reads the same in every file and cannot be captured by a nearby namespace unless that namespace or type is itself named `WindLDR`. The same pass has to cover the data log display handler, the web server page list, and the object list trigger validation, so all callers match. The string keys stay untouched.

Nothing changes in what the code does. The same keys go to the same manager, and `UpdateStrings` still runs after both tabs are added. I still need to check that no other unqualified `ResourceManagement` uses remain in the project. A test should open the project settings dialog and confirm that the SNTP and industrial Ethernet tab captions show the localized strings, and that the field text is still localized.